There is no test that checks what happens when water is poured into a water jug that already holds acid. Both filling a set amount and filling to the maximum should never push the jug's total volume past its capacity, and a regression test should lock that in.

The existing production tests cover blending a chemical into a jug and reading back the total volume, but nothing checks mixing liquids. The risk is that adding water to a jug already holding acid either sizes the amount against an empty jug or ignores the acid entirely, leaving the total above capacity. This change adds only a test, so I am pinning behaviour the helpers are supposed to have already. If the test fails, the fix belongs in WaterHelper.

I use two fresh "water_jug" items from DirectoryMaster and read the limit from WaterHelper.GetTotalCapacity instead of hard-coding a number. Each jug first gets 1000 of "acid". One then gets a full capacity's worth of water through AddLiquid, and the other goes through AddMaxLiquid. Both totals should equal capacity exactly. I can't rely on the acid leaving room, since 1000 may be more than the capacity. That is fine, because the assertion only checks the total after the water goes in.